When INAction ends right after it starts sending an alarm's e-mails or SMS, those messages are lost, because the process exits before the send finishes. An alarm that is set to e-mail or text someone should always deliver, even when the action window closes at once.

Today performEmailAction, when m_strEMailFilePath is set, starts thEmailProc on a new thread, and performSMSAction starts thSMSProc the same way. Both threads get AboveNormal priority and IsBackground = true. The comment beside the e-mail thread says this is on purpose, so that the thread does not hold the application open. That choice is the cause of the bug. Once the main thread returns, for example after Application.Exit, the runtime kills background threads partway through, and the mail or SMS is never sent.

The simplest fix is to mark both threads as foreground and to rewrite the comment. The process then stays alive until each send thread finishes, and I don't have to add joins or other waiting to the exit paths. The cost is that a send that hangs also keeps INAction running, so it is probably worth checking that the send procs have timeouts. The test should start a separate host process that calls both actions and then exits right away. It should check that the process does end, and that the device log holds the e-mail entry and the SMS entry.